The touch-to-rotate camera script uses an opaque field name `w` for the vertical orbit angle and a vague `flag` parameter in its press handler. Anyone reading or tuning the orbit has to reverse-engineer what these mean. Please give them self-explanatory names without changing how dragging, auto-rotation or positioning behave.

Today `w` holds the vertical angle in radians: it starts at -0.5, `OnDrag` nudges it by `input.y*0.01f` and clamps it to ±1.5699236 (just under π/2), and `Update` places `Target` at `(cos w, sin w, 0) * dist + Center.position`. So it is really an elevation angle, and I'll call it `elevation`. That reads better than something like `pitch`, which could be confused with `Target.rotation`, the yaw driven by `angle` around `axis`. `OnPress(bool flag)` just records whether the pointer is down, so `isPressed` says that directly.

This is a rename only: the start value, the clamp bounds, the drag scale and the auto-rotation branch stay as they are. `OnPress` and `OnDrag` are probably invoked by message name, and that is unaffected because parameter names don't matter to such calls. `w` is private, so nothing outside the class should depend on it, though that still needs a quick search. For testing, a drag followed by `Update` should give the same `Target.position` and rotation as before.